When project info is converted, the site's longitude and latitude are processed as if they were lengths. The exported coordinates therefore carry the wrong units and values. They should be handled as angles so that downstream consumers receive correct geographic coordinates.

In ConvertProjectInfo, when document.SiteLocation is present, elevation, longitude and latitude all go through ConvertToInternal with SpecTypeId.Length. That is right for elevation. Longitude and latitude, though, are angular quantities, and passing a length spec type runs them through a length unit conversion. The resulting numbers are probably meaningless or scaled. The fix is to pass SpecTypeId.Angle for both coordinates and leave elevation on Length.

I am not changing how ConvertToInternal works. Its spec-type parameter exists so that callers can pick the right measurement, and tagging each value correctly is the narrowest fix. I still need to check how ConvertToInternal handles Angle, and whether anything that reads these values assumes a particular angular unit such as radians or degrees. If so, the consumer may need to change too. The null SiteLocation path is unaffected. A test should set known latitude and longitude values on a site location and assert that the converted values match the expected angular conversion. It should also assert that elevation still converts as a length.